In the method that opens the topic-editing dialog for several language pairs, the local array holding one direction ID per requested pair is named in the singular, `dirID`. That reads like a single ID and is easy to confuse with `ActiveDirId`. The name should say it is a collection, and behaviour must not change.

The method maps each entry of `languagePairs` through `ObleRixClass.LanguagePair2DirID` into an int array. Per the comment, pairs with no installed direction map to 0 and are passed on as 0. When exactly one pair is requested, the first element becomes `ConnectorSingleton.Instance.ActiveDirId`. Then the whole array goes to `DlgEditTopicForDirections`. The array is named `dirID`, the same singular form used for a single direction elsewhere. So `dirID[0]` next to `ActiveDirId` reads as if two scalars are being compared.

I'm renaming the local to `dirIDs` at its declaration and at its three uses: the loop assignment, the single-pair branch, and the dialog call. It is a local, so nothing outside the method is affected. The sizing, the `desiredLangCount == 1` condition, the zero pass-through and the try/catch stay exactly as they are. No behavioural test is needed. A successful build and the existing behaviour are enough to confirm nothing moved.